The quest-select dispatcher checks a DTO's concrete type with `is` and then converts it again with `as` before calling the matching `SetData` overload. That is redundant and hides intent, and `as` could quietly yield null. Make the conversions direct casts without changing behavior.

The dispatch method tests `dto` against each quest DTO type in turn: MainQuestDTO, CharacterQuestDTO, SubQuestDTO, EventQuestDTO, EventQuestStoryDTO, EventScenarioStoryDTO, and then MiniEventQuestDTO and possibly more. On a match it converts with `as` and calls the typed `SetData` overload. The `is` check has already guaranteed the type, so `as` can never return null there. It only suggests a null case that cannot occur, and it would hide a bug if the checks and conversions ever drifted apart. An explicit cast states the guarantee and fails loudly if it is broken.

I could use pattern matching (`is MainQuestDTO main`) or a switch on type, which would remove the double check. I am keeping to a minimal cast swap so the chain's structure and order stay the same. The order matters if any of these DTOs inherit from one another, because the first match wins. The remaining branches, starting with MiniEventQuestDTO, should probably get the same treatment, so I still need to look at them. A test should confirm that each DTO type reaches its own overload.